In the combo integration client, the private HttpClient field has the same name as its type, HttpClient. Every other private field in the class uses an underscore-prefixed camelCase name, such as _crmId, _log and _password. Because of this, calls like HttpClient.PostAsync look like static calls on the type rather than uses of the per-instance client. That is confusing, since the class comment says each instance keeps its own base address. Please make the field name follow the class's private-field convention. Behaviour, including request paths, token retry and error messages, must stay exactly the same.

The class holds a per-instance HttpClient in a private readonly field named HttpClient. The constructor sets its BaseAddress from the baseAddress argument and throws ArgumentNullException if that argument is null. GetCombos and CheckComboRequest post to api/v2/update and api/v2/comboCheckAndPrice through it. Each blocks on the task and, after renewing the token, rebuilds the content and posts once more. The token method calls GetAsync on it with the escaped credentials in the query string. When the token request fails, it throws an AuthenticationException whose message includes the client's BaseAddress.

The problem is only about naming. A field called HttpClient of type HttpClient means that, at every use, a reader has to work out whether HttpClient.PostAsync is an instance call or a static member of System.Net.Http.HttpClient. The compiler settles this by preferring the field, but a person reading it has to stop and check. That matters more here because the doc comment makes a point of each instance having its own client and base address. The other private fields, _crmId, _log and _password, all use the underscore camelCase form, so this field is the only one that breaks the pattern.

I'll rename the field to _httpClient, which matches its neighbours. Another option would be to keep the name and write this.HttpClient everywhere. That would remove the ambiguity but still leave a field that looks like a type or a public property, and it would go against the convention the class already follows. Turning it into a property would change more than needed for a cosmetic fix. A plain rename keeps the initializer, the readonly modifier and the doc comment as they are.

Every reference has to move together: the field declaration, the BaseAddress assignment in the constructor, the two PostAsync calls in GetCombos, the two in CheckComboRequest, the GetAsync call in the token method, and the interpolated BaseAddress in the AuthenticationException message. If any reference is missed, it would probably not compile, because HttpClient would then resolve to the type and PostAsync is not static. So the build itself checks that the rename is complete. The field is private, so nothing outside the class should depend on its name. Still, I'd search the project for reflection or string-based access, which is unlikely but cheap to rule out.

Behaviour should not change, and tests should confirm that. One check is that a constructed client sends update and combo-check requests to the configured base address. Another is that an unauthorized response leads to exactly one token renewal and one retry. A third is that a failed token request throws AuthenticationException with the base address in its message. A test that builds two instances with different base addresses and confirms each posts to its own would pin down the per-instance behaviour that the new name is meant to make obvious.